The code library context menu has no way to be built lazily from the loaded library, and no way to be refreshed after the library is reloaded from the database. After a reload it can show stale entries. The menu should be built on demand, with the commands first and the library's top level after them, and folders filled only when opened. A reload should make the menu reflect the new data.

The menu is assembled from pieces already in this class. PushMenuItem fills menuItemStack with fresh ToolStripMenuItems. BuildMenu adds the commands. AddSubMenuItems fills a parent from a node list, and the OnContextMenuOpened handler runs when the menu opens. What is missing is an entry point that builds the whole ContextMenu when there is none. I'll add a builder that returns early if a live, undisposed menu exists. Otherwise it creates one, hooks Opened, clears the stack and pushes one item per level of TreeNodeHelper.Instance.DicNodePath, plus one. The loop runs to Count inclusive, so the stack gets one more item than there are paths. Then it calls BuildMenu, fills a throwaway top-level item from DlistAllTreeNodes, and moves its DropDownItems into ContextMenu.Items. Folder contents are left for their submenus to fill on first open.

For invalidation I'd rather null ContextMenu than rebuild it eagerly. The next use then rebuilds it through the same guarded path. I also want a static Reload that re-reads the table through BindingNodeTable2DList and can optionally rebuild. One gap: if a menu still exists, the builder returns early and does nothing. Reload probably needs the old menu dropped first, and how LoadResources behaves needs a look. Callers in other files must invoke these entry points. Tests should pin down that a disposed menu gets rebuilt, and that after a reload the items match the new top level.